When a PT100 transmitter configuration is sent from the form and one of the entered values cannot be converted, an error box appears, but the device still receives a configuration built from the previous values. The user believes the send was aborted, while in fact stale settings were written to the transmitter. Sending should stop whenever compiling the form data into the transmitter fails, so that only what the user actually entered reaches the device. Separately, the universal PT sensor group on the form should be visible when the PT100 sensor layout is shown.

Right now the send handler calls Compile_Trasmitter_Info(ref TransmitterPT100) and then goes straight to Functions.Send_Configuration_to_Device. Compile_Trasmitter_Info catches every exception itself and only shows a MessageBox titled "Compiling Transmitter info". The sensor-config loading path does the same with "Loading Sensor config". Nothing tells the caller that compilation broke, so whatever fields were assigned before the failure are mixed with old values and get sent. The comment above the call describes this plainly as intended, and it is exactly what I want to change.

The method returns nothing and swallows its exceptions. I could rethrow, or change its signature to return a bool, but both of those touch every caller and change how errors are shown. The least intrusive option is a private CompileFailed field on the form. I reset it at the start of the try in Compile_Trasmitter_Info and set it to true in both catch blocks that report conversion or loading errors. The sender then checks it immediately after compiling. If it is set, the sender calls SetControlActive() so the UI is not left disabled, and returns Func_Return.EXCEPTION without sending. I still need to confirm that the sensor-config catch actually runs inside the compile call chain after the reset. Otherwise a stale true value could block a later send, or a failure there could be missed. I also need to look at other callers of Compile_Trasmitter_Info to see whether they should honour the flag too. I'll update the comment so it says nothing is sent on error.

While I'm in the PT100 layout branch, grid_PT_Sensor_Universal needs to be made visible along with the wire-count controls, because otherwise that group can stay hidden after switching sensor types.

To test this, I enter an unconvertible value and trigger the send. The test should check that exactly one message box appears, that Send_Configuration_to_Device is never reached, that the return value is Func_Return.EXCEPTION, and that the controls are active again. A second send after correcting the value should go through, which proves the flag resets. I should also confirm that the PT100 layout shows the universal sensor grid.